When a gas outlet pressure (P2) is solved from a given Cv, with the gas density given as specific gravity ("G") and a volumetric flow such as scfh, the result ignores the specific gravity the user entered. The P2 has to reflect that gravity, because otherwise the sizing result is wrong.

In the gas sizing code, the branch that handles density unit "G" together with a volumetric flow unit (scfh, scfd, acfh, Nm3/h and so on) turns the flow into t/h through convertGasFlowRateToth. It passes a local Gg to that call and not the value held in _sizingParameters.Gg. That local probably isn't populated from the user's input on this path, so the mass flow, and from it the P2 solved for the given Cv, comes out wrong. The smallest fix is to pass _sizingParameters.Gg there, because that field is the one the user sets. The sibling branch just above has the same call with the local Gg. It still needs a look, but I'll keep this change limited to the "G" case.

A test should pin the value. It uses Air at 100000 scfh, SG 1, Z 1, k 1.4, P1 20, calculationType "P2" and Cv 15. Computing the outlet pressure equation by hand gives x ≈ 0.2045, so P2 should be about 15.9 bar a, checked to one decimal.